The QR drawing code still compares the QR type against a nested enum on RObjQR, while the rest of the solution now takes its enums from one shared REnum definition under DalraNor.PrineRio. These checks need to use the shared QR option type so the project builds against the unified enums. Plain-QR versus GS1-QR behaviour must stay exactly as it is.

Four places in this file decide whether a QR object is plain QR or GS1 QR by comparing qr.QRType with RObjQR.EnumQRType.QR. Two of them are in the info-building code, where LinkCount, LinkId and the encryption and marker settings are filled in only for plain QR. The other two are in the draw paths, which pick between the plain call (for example RQRCode.QRDrawWhole, drawn through g.GetHdc()) and the GS1 call. Across the solution the enums are being moved into one DalraNor.PrineRio.REnum. Other files now import it with "using static" or a using alias to the type, and they use renamed members such as EnumBarcode.CODE39 and EnumJanOption. The QRType property is probably retyped to REnum.EnumQROption, so the old comparison would no longer compile, or would compare against the wrong type.

I'll replace each comparison with REnum.EnumQROption.QR and leave the logic alone. Casting to int would hide the type mismatch, and a mistake in the numbering would go unnoticed. I still need to check that the file can resolve REnum, either through its namespace or a using, and that RObjQR's QRType really is EnumQROption. A test should confirm that a plain QR still gets its LinkCount and LinkId set and draws through the plain path. It should also confirm that a GS1 QR keeps the struct defaults: zero counts and flags, null strings.